Starting a new work order or completing the current one can leave the ledger in a bad state when the cancellation token fires or the lot-history store throws. The in-memory work order and lot have already switched or cleared, but the replaced lot never reaches history. Wanted: a cancelled or failed start or completion leaves the current work order, lot and counts exactly as they were. A later completion should then archive that lot normally.

Today StartWorkOrderAsync and CompleteWorkOrderAsync take _gate and capture the lot history record. Inside that same lock they unregister the machine and switch or clear _workOrder, the lot and the related state. Only after releasing the lock do they await AppendLotHistoryAsync. If that await throws, for example on a cancelled token, the exception skips Persist and the events, but memory already shows the new lot or none. The old lot is lost from history, and the persisted snapshot no longer matches memory. The existing comment even admits this. An await can't sit inside a lock, so I'll split each method into two lock blocks: capture the record under _gate, await the append outside, then reacquire _gate to switch the ledger. An exception then leaves everything untouched. One edge case is that the state could change between the two locks. Separately, Persist captures a snapshot under _gate and writes it outside. Concurrent calls could let an older snapshot overwrite a newer one, so I'll serialise capture and write under a dedicated persist lock.

The test starts WO-1/LOT-1 and records one piece. It then calls start and complete with an already-cancelled token and expects OperationCanceledException from each. It then asserts WO-1, LOT-1 and a quantity of 1 remain. Finally a normal completion should yield exactly one history record for LOT-1 with quantity 1.